The string-comparison branch of the object filter uses the meaningless names `s1` and `s2` for the object's property text and the filter value text. The same names appear in the report default-value and value-list parsing loops. Anyone reading the `like` and `=` checks has to trace back which side is which. Rename these locals to say what they hold, with no change in filtering or parsing behaviour.

In the `RPrimitiveTypes.String` case, `s1` is the filtered object's property value converted to a string, and `s2` is each entry of `sqlParam.Values` converted the same way. The `like` branch uppercases both and checks containment. The `=` branch compares them exactly and sets `anyStringEqual`. Because the names carry no meaning, the direction of `Contains` (property contains value, not the reverse) is easy to misread. I'm renaming `s1` to `propertyText` and `s2` to `valueText`. I'm keeping the existing exceptions and messages, the case-insensitive `like` and the exact `=` as they are. The misspelled loop variable `vlaue` could be fixed too, but I'll leave it so this stays a pure rename of the two unclear names.

The same `s1` habit shows up in the report code. In one loop it holds a default-value token passed to `getValue`, so it becomes `valueText`. In the other it holds one `;`-separated item that is then split on `,`, so it becomes `listItem`. Other such spots probably exist and still need a look. No new test is needed beyond the existing ones, which should still pass.